The INotifyPropertyChanged plumbing in the CaseBook classes keeps its subscriber list in a backing field named `B` here and `b` in a sibling class. Neither name says what the field holds. A reader of the add/remove accessors or RaisePropertyChanged has to work out from usage that it is the event's delegate. This makes the classes harder to maintain and review. The field should have one consistent, descriptive name across these classes. Subscribing, unsubscribing and raising notifications must behave exactly as they do now.

Today the PropertyChanged event has custom add and remove accessors that read the backing field `B` into a local. They build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, then loop on Interlocked.CompareExchange against `ref this.B` until the value read matches what was there. RaisePropertyChanged copies `B` into a local, checks it for null and invokes it with a PropertyChangedEventArgs. The logic is sound. The only problem is the name: `B` gives no hint that it holds the PropertyChanged handler chain, and the sibling class uses a lowercase `b` for the same role.

I am renaming the field to `propertyChangedHandler` everywhere it is touched: both accessors, the CompareExchange ref arguments and RaisePropertyChanged. The other class gets the same name so the two read alike. I am not switching to a field-like event, even though it would remove the hand-written compare-exchange loop. The accessors are written out explicitly, and replacing them changes more than a naming fix needs to. A pure rename keeps the lock-free add/remove and the copy-before-null-check in the raise path exactly as they are.

The field declaration itself also has to be renamed in each class. Any other member or file that references `B` or `b` for this purpose needs a project-wide search, because a missed reference will not compile. I should also check that `propertyChangedHandler` does not collide with an existing member in either class. A test should subscribe a handler and check it fires with the right property name after RaisePropertyChanged. It should then unsubscribe and check the handler no longer fires, and check that raising with no subscribers does not throw.